Merging plugin results into a track breaks when a plugin returns the BPM as text. The merge step throws instead of moving on. A text BPM should simply be ignored, and the file's BPM kept. Only a real positive number from the plugin should replace it.

In PluginMergeMode.Merge, the code switches on the tag value's type and assumes the plugin property has the same type. If the types differ, the cast throws. For the float case, which is Bpm, it does `(float?)pluginPropValue > 0`. Plugins hand Bpm back as a string, so unboxing a string to float? throws InvalidCastException and the merge fails. A null plugin value gets through, because the cast yields null and the comparison is false.

I'll change the check to a type pattern, `pluginPropValue is float and > 0`. A string, a null or a non-positive float then all leave the file value alone. I'm not parsing the string into a float: the task only says Bpm arrives as text, and parsing would mean choosing a culture and format. That can come later if it's wanted. I'll add a note to the comment about the float case. Tests should cover three things: a string Bpm keeps the tag value without throwing, a positive float replaces it, and zero or a negative float doesn't.